On Linux hosts, resolving a relative attachment path under a configured base directory does not work. The base and relative paths are written with Windows backslashes, and those are treated as literal characters. The containment check should behave the same on Linux as on Windows, so the service can run there.

The method builds a root from basePath by appending "_", taking the directory of the full path, trimming a trailing '\\' and adding '\\' back. It then resolves basePath + relative and requires that result to sit strictly below the root. On Linux a backslash is an ordinary filename character, so "D:\att\" has no separator and Path.GetDirectoryName cannot find the intended parent. The root therefore ends in a literal backslash that never matches the separator-based full path, and ".." inside backslash-joined segments is never collapsed.

I will replace '\\' with Path.DirectorySeparatorChar in both inputs before calling GetFullPath, and trim and append DirectorySeparatorChar instead of a hard-coded backslash. On Windows this changes nothing. I am keeping the "_" trick and the strict-prefix and length comparison. A test should pin three cases on Linux: "att\g1\" passes, "att\..\x" fails, and an empty relative fails.